The TVEBeforeAndAfterAnalysis setting does not survive a save and reload. After reading the config back, it carries the TveDefragOption value and not the value that was stored. Users who set it differently from the defrag option silently lose their choice. The setting should round-trip on its own.

In the config loader, TVEBeforeAndAfterAnalysis is filled by calling XmlHelper.GetXmlInt32Value with the "TveDefragOption" element name. That is probably a copy-paste slip from the line just above it. So whatever the save path writes for before-and-after analysis is ignored on load, and the field mirrors TveDefragOption. The fix belongs in the loader: read the element named "TVEBeforeAndAfterAnalysis". I still need to check that the writer emits exactly that element name. A mismatch there would still break the round trip. I also want to see what GetXmlInt32Value returns when the element is missing, which matters for config files saved before this setting existed.

The existing round-trip test sets TveDefragOption to 5 and asserts it comes back, but it never touches TVEBeforeAndAfterAnalysis. I'll set that field to 2 on the saved object and assert 2 on the read one. Because 2 differs from 5, the test fails if the value is taken from TveDefragOption again.